The package selection form fails when no webshop default package group is configured. When there is no existing campaign info, it breaks instead of opening. It should open anyway and fall back to empty or default package and group IDs, so that users can still pick a package.

Today the initializer takes `camInfo?.PackageID` and, when that is null, falls back to `groupInfo.PackageGroupInfo.PackagePrices.First().PackageID`. `PackageGroupID` falls back to `groupInfo.PackageGroupID` in the same way. `groupInfo` comes from `WebshopDefault()` on the `PackageGroupProjection` instance, and it can probably be null when no default exists. Both fallbacks then dereference null. I'll make the access null-conditional and end each chain with `?? default`, so the IDs get the type's default value. That `OriginalPackageGroupID` is then passed to the projection indexer, whose result goes to `InitPackagePrices`, and I still need to check that the indexer and `InitPackagePrices` cope with a default ID.

I'm keeping the guard narrow. It covers a null `groupInfo` only. An empty `PackagePrices` or a null `PackageGroupInfo` will still throw. Catching exceptions or reordering the setup would hide other faults. A test should cover a null `camInfo` together with a missing webshop default, and check that both IDs come out as default. It should also check that a non-null `camInfo` still wins over the fallback.